The XML doc comments in our manager and payment classes are inconsistent. Many members carry their `<summary>` on one line, but the project convention puts the opening tag, the text and the closing tag on three separate lines. The mix makes these files harder to scan and produces noisy diffs whenever someone touches a comment. I want every such one-line summary in these classes rewritten in the multi-line style. The Chinese wording, punctuation and meaning of each summary must stay exactly the same. No code or behaviour should change.

Right now `PaymentManager` documents almost every member with a one-line `/// <summary>…</summary>`. That covers the `ChargeType` enum and its `currency` and `item` members, the `PayResultListener` delegate, the `paymentSdk` and `onPayResult` fields, and the lookup and purchase methods from `getChargeConfig` through `StartPayByChargeId`. The class-level summary near the top already ends with a closing tag on its own line, so the file mixes both styles. The same one-line pattern shows up in `OpenEggManager`, on `LotteryEntry`, `LotteryPool`, `SuperCount`, `eggInf`, `GetSingleItem` and `GetOpenEggItem`. It also shows up in `PayTools`, on `FindConfig`, `GetPrice`, `Pay`, `BuyItem`, `UpgradeMaxLevel`, `UpgradeMaxItem`, `SetShowSpecialUserBuyItem` and the private `GoToStore` class. Other files probably need the same treatment, and I'll sweep those too.

The problem is purely presentational. The single-line form is valid XML documentation, and the compiler and IDE tooltips read it fine. But it doesn't match the multi-line layout used elsewhere, and in files like these the summaries are long Chinese sentences full of full-width punctuation. A long summary jammed between tags on one line is harder to read and edit. The sentence describing `PayTools.Pay` is a good example: it covers the coin and currency paths. Putting the text on its own line makes each comment easy to read at a glance. It also means later wording edits touch only one line.

I'm reformatting by hand, comment by comment, instead of running an IDE "format document" or a regex over the whole tree. A blanket formatter would also reflow indentation, braces and blank lines in method bodies. That would bury the intent and risk touching logic in payment code that I don't want to disturb. A regex would be tempting but brittle. Some summaries contain full-width parentheses, colons and semicolons, and others contain identifiers like `chargeId`, `itemId`, `priceId` and `maxLevel` that must stay exactly as written. I'll keep each comment at the indentation of the member it documents. That means four spaces for members inside `PaymentManager` and eight for the enum values inside `ChargeType`.

The edge cases are in the details. Enum members carry summaries, and the reformatted ones must still sit directly above `currency,` and `item,` without disturbing the trailing commas. The delegate, the `const` field, nested classes and the private nested `GoToStore` class all need the same treatment, and access modifiers must not change. I must not alter the text inside any summary. For example, `getChargeConfig` notes that the fallback is an empty charge point with chargeId -1 and a price of 0, and `FindChargeItemByTag` notes that it returns null. Callers may rely on that documentation, so even a one-character slip in those sentences would matter. I'll also leave the methods that currently have no summary, such as the overload of `StartBuyItem` and `Reason` in `PayTools`, as they are. Adding new docs is a separate task.

Nothing else in the code has to change, because no signature, default value or body is affected. Method bodies like `getChargeCount` reading `PlayerPrefs` under `ChargeTotalKey`, and `StartPayByTag` choosing `ci.content[0]`, stay byte-for-byte identical. The remaining work is applying the same conversion consistently to the other manager files that share the one-line style, so the whole set ends up uniform.

There's no behaviour to assert, so verification is about sameness. The project should compile with no new warnings, including XML documentation warnings if those are enabled. If XML doc output is generated, each member's summary text should match what it was before once surrounding whitespace is trimmed. A quick review should confirm that the only changed lines are comment lines, with no code lines touched.